Saving a loaded table row back to bytes corrupts its translated text fields. Any field whose wire name carries the _T prefix should hold a translation key. But reading a row and writing it out again stores whatever the current language turns that key into. After one round trip the data holds display text where keys belong, so switching language or translating again later breaks. This affects the guild, hero, battleship, tips and torpedo tables. A row that is read and written back unchanged should produce the same bytes, keys included, whatever language is loaded.

Right now every _T field has its ProtoMember and DefaultValue attributes on the public property: build_desc, repair_name and repair_desc in guild (fields 19, 20, 21), and desc in hero (field 2). Those getters return LanguageManager.Translate of the private backing string. Protobuf-net serializes a member by reading it, so on write it calls the getter and stores the translated text. The existing comments already admit this: "writing a row back stores the translated text rather than the key." On read, the setter stores the incoming value as-is, so loading is correct. The damage happens only on the way out.

The cause is where the mapping sits. The wire field is really the raw key, and the property is a view that translates it. The proto attributes belong on the backing fields __Tbuild_desc, __Trepair_name, __Trepair_desc and __Tdesc. Protobuf-net can serialize private fields, so moving the attributes there keeps the same field numbers, wire names and defaults and changes only which member is accessed. The properties stay exactly as they are for callers: translated on get, raw key on set.

I considered adding a raw-key accessor, or having the getter skip translation during serialization. A second public property would have to carry the attribute anyway and adds API clutter. A serialization flag inside the getter would be fragile and thread-unsafe. The class already documents the private field as the only place the key lives, so putting the attributes on it is the smallest and clearest fix. I will also update the comments on build_desc and hero's desc that claim the translated text is written, so they say the key is written.

The same pattern exists in battleship (ship_base_item fields 3, 11, 12 and ship_type_item field 2), tips (talk_item fields 3 and 5) and torpedo (base_item fields 3 and 4). There the attributes sit between the field declaration and the property, so they bind to the property. Those files need the field declaration moved below the attributes, and I'll change all of them together. Otherwise some tables round-trip correctly and others don't.

I need to make sure each type ends up with exactly one member per field number. If an attribute stayed on the property while another was added to the field, protobuf-net would probably reject the duplicate tag. I'll keep DefaultValue("") matched to the string.Empty initializer so empty keys are still omitted on write. The extension object and unknown-field handling don't change, so the existing round-trip test for unknown fields should still pass.

The test should load a translation, for example "舰长" to "Captain" in English. Then, for every (type, field number) pair above, it should build bytes with field 1 set and the _T field holding the key, read them, write them back, and require identical bytes. That pins down that serialization never goes through the translating getter. Listing each field separately keeps any listed table from slipping back into the old placement without a test failing.